Settings only come from the current user's stored account. When a user has none, an administrator has no machine-wide way to supply a default user name and server, or to make the app use the logged-in system user. Machine policy should fill that gap, and it should always yield to a user's own account.

Today GetUserID and GetServerAddress probably read only the per-user location under GetRegistryPath(), or what Stored.SetAccount writes, so a fresh user on a managed machine gets nothing useful. I want a fallback under HKEY_LOCAL_MACHINE at the same relative path, read only when the user has no account. It has three values: "UserName", "Server", and a "useSystemUser" flag. When that flag is 1, Environment.UserName takes the place of the policy user name. The order matters: a user account wins over policy, and within policy the system-user flag wins over UserName. Reusing GetRegistryPath for both hives keeps one layout instead of adding a separate policy path.

The test should pin down that order. With only the policy values set, it expects "policyuser" and "policy.example". With the flag on, it expects Environment.UserName. After Stored.SetAccount, it expects the user's own values for both the name and the server. Writes to HKLM persist on Mono under /etc/mono/registry, so the test must delete the key tree in a Finally block, with DeleteSubKeyTree's throw flag set to False.